Several enum members have names that do not say what they mean. MappingValueType.Value and Start read like generic words and do not show that one is an exact match and the other a starts-with-word match. MappingProperty.SourceId and SourceGroupId, MakeStationMode.Start and Finish, and WorkflowTarget.PrepTop and Child have the same problem. Anyone reading or configuring mappings, station modes or workflows has to guess. The members should be renamed so each name states its behaviour, and the logic that uses them must not change.

In this comparer, each mapping branches on its MappingValueType. A value of Value means the mapping's values are compared exactly. A value of Start triggers the prefix or word-start comparison, and the comment above that branch admits the name-based prefix matching was already confusing. The id and group-id lookups filter mappings by MappingProperty.SourceId and SourceGroupId, then check for Value again. The names describe neither what is matched nor how. I am renaming them to ExactMatch, StartsWithWord, RecordId and GroupId. The same cleanup applies elsewhere. MakeStationMode.Start and Finish become StartOnly and FinishOnly, which fits the layout names they choose (LayoutStartOnly, LayoutFinishOnly) and the "StartOnly" JSON key that the settings upgrade reads. WorkflowTarget.PrepTop and Child become Items and Modifiers.

This is purely a rename. Every comparison keeps its shape, and I am not adding aliases or mapping tables. I expect the enums to be stored as integers or to have a persisted-name concern. I still need to check how settings and mappings are serialized, because renamed members could break saved JSON if they are written as strings. If they are, I will need an upgrade step or a name attribute that keeps the old names. The WorkflowResolver comment still says PrepTop and Child and should probably be updated as well. Tests should confirm that exact-match, starts-with-word, record-id and group-id lookups give the same results as before, and that previously saved settings still load correctly.